The summary comments on SaniDBManager and its GetManufacturerDBManager method make claims the code does not enforce: that each manufacturer database lies in a folder of the program's data, and that the user's custom database is writable. These comments can mislead readers, so they should go.

SaniDBManager holds a case-insensitive dictionary of ManufacturerDBManager instances, keyed by id, and exposes a singleton Instance. Its class summary says each database lies in a folder of the program's data. The summary on GetManufacturerDBManager says the user's own database, via a cref to SaniDBInfo.CUSTOM_DATABASE_ID, is writable. Neither claim is backed by anything in this class. Where databases are stored and which one may be written are decided elsewhere, and the related changes in other files may move those decisions. Comments that restate another component's behaviour go stale without warning.

I could rewrite the comments to match the new behaviour, but that would copy the same external facts again. I prefer to delete them and let the owning code document itself. Runtime behaviour does not change. I still need to check whether the build treats missing XML docs on public members (CS1591) as an error, since removing these summaries would then break it. Dropping the cref also removes a documentation-only reference to CUSTOM_DATABASE_ID. There is no behaviour to test beyond confirming the project still builds cleanly.